When a device rejects a network settings change, the code still updates the stored device record with the new IP and HTTP port and logs the device out. The stored address can then point somewhere the device never moved to. The stored info and login should change only when the device accepts the settings.

At present, after sending the IP settings command, the code calls DeviceCmdManager.ParseCmdRespToResult to fill nResult and objRespFromDevJson. It then ignores nResult. If objIPSetting.ip is set or httpPort is positive, it calls DeviceInfosModule.FindNModifyDevice with the new address and port. It then always calls DeviceInfoManager.LogoutDevice. So a refusal from the device still rewrites our record to an address the device never took, and later reconnects go to the wrong place.

My fix is to return nResult right after parsing whenever it is nonzero. That skips both the record update and the logout, which fits: if the device kept its old address, the current session is still valid. I'll reword the comment so it no longer says the logout always happens. A test should use a device response that fails to parse into success. It should check that the stored IP and port stay the same, that no logout happens, and that the error code reaches the caller.